The repository factory cannot create the task repositories: asking it for IPATaskRepository, IPATaskScheduleRepository or IPATaskStatusRepository does not yield one. Task definitions, schedules and statuses should be reachable through the factory and a BrareTraUnitOfWork, the same way rules and licenses already are.

The factory switches on the interface name and builds a concrete repository from the unit of work cast to BrareTraUnitOfWork, as with RuleRepository and LicenseRepository. The three task interfaces have no case, so nothing is built for them. The repository classes also have no constructor taking a BrareTraUnitOfWork, and they still use old field names and their own contexts. I add one case per interface, each following the existing pattern, rather than another kind of lookup, so the factory stays uniform.

For this to compile, each of PATaskRepository, PATaskScheduleRepository and PATaskStatusRepository needs a public constructor that takes BrareTraUnitOfWork and passes it to the base. Their queries need to move to the current names: TaskId, StartTimeStamp, TaskStatusId and AssociatedObjectId. A test should ask the factory for each of the three interface names and check that it returns the matching concrete type, built on the supplied unit of work.